The per-receiver noise calculation is hard to follow because several names say the wrong thing. The reflection accumulator also collects diffraction and direct energy. The list named for barriers actually holds the source segments that were diffracted. The per-row level variable is named for a barrier but is used for reflection, diffraction and direct paths. The startup variable for the assembly location is really the working directory. One comment gives the wrong column threshold for skipped rows. Please make the names and comments say what the code does, with no change to any output file.

Right now Main reads a path into assemblyLocation, either args[0] or the current directory, and then copies it into workingDirectory. Only workingDirectory is used after that. Inside the per-receiver body, SPLRefl is a three-slot array of cumulative energy sums. Slot 0 takes first-order reflections, slot 1 takes first and second, and slot 2 takes all orders. The diffraction loop and the direct-path loop also add into all three slots. A comment even has to say "despite the name, SPLRefl accumulates all contributions". EachBarrierID collects the surfaceIDs of diffracted sources, and the direct loop then skips any segment in that list. SPLEachBarrier is the total for one path row in all three loops.

The problem is only in the naming, but it leads readers to the wrong picture. Someone reading SPLRefl[2] in the final summary would think it holds only reflected sound, but it is the full total. So I will rename SPLRefl to SPLUpToOrder, because the index means "orders up to this one", and the diffraction and direct terms are added the same way to every slot. I will rename EachBarrierID to DiffractedSourceID, because it is the set that controls skipping in the direct loop. I will rename SPLEachBarrier to SPLEachPath in all three places. I will drop assemblyLocation and assign straight to workingDirectory. Once the name is honest, the "despite the name" comment has no purpose, so it goes. The comments about cumulative orders and the diffraction-before-direct ordering stay, because they still explain things the names cannot.

I considered renaming only the accumulator and leaving EachBarrierID alone. But its membership check is what makes the direct loop depend on diffraction running first, so a clear name there matters just as much. I also considered a larger restructure, such as separate reflection, diffraction and direct accumulators that are summed at the end. That would change the shape of the code and put the bit-for-bit output at risk, so I am not doing it here.

While I am in the string building, I will remove the explicit ToString calls on surfaceID, curFlow, sourceID[sourceRelative] and receiverID[recIndex]. String concatenation already converts its operands, so the result text should be the same. One small difference: calling ToString on a null value throws, while concatenation just treats null as empty. These values come from the input CSVs and are probably never null, but it is worth a quick check. I will leave the numeric ToString calls on the coordinates and criteria as they are.

The skip-row comment says rows with "seven or fewer" columns are ignored. I need to check the actual length condition in the reflection reader loop. If it skips rows with six or fewer columns, the comment should say six. Either way, the comment must match the condition, and I will not change the condition itself.

A test should confirm that the work changes no behaviour. Run a fixed set of barrier, source and receiver CSVs before and after, and compare every per-receiver breakdown file and the summary result byte for byte. The fixtures should include a receiver with a diffracted source, to cover the direct-path skip. They should also include first-, second- and third-order reflections, so the three cumulative totals are exercised. Finally, they should include a case where a receiver has no positive energy, so the guard on SPLUpToOrder being greater than zero still behaves the same.